The test for the market-review prompt does not check how players actually reach it. It opens the review layer by hand on a settled world and checks that reviewing shows the thanks popup. That only tests the prompt's button. It never tests that the prompt appears when the server asks for a review after a world gate opens, or that the player still flies into the new world afterward. I want the real gate-opening path covered: the server requests a review, the prompt shows, reviewing thanks the player, and world 2 then opens normally.

The review test, AGatesReviewPromptSendsTheReviewAndThanksThenOpensTheWorld, starts with StartToSettledWorld. It then calls SceneManager.instance.ShowLayer("MarketReview_Layer", ...) directly, passing WorldInitializer.instance as the caller. It sends "Review", waits for a PopupLayer reading "소중한 리뷰 감사해요!", presses Ok, and checks that the layer left layerManagerHistories and that SharedData.instance.isOpenNextStage is set. Nothing in it involves the server. The prompt is placed on screen by the test, so if the gate flow stopped reacting to a review request from the server, this test would still pass.

Separately, AClearedLastStageSendsThePlayerToTheWorldGateWhichOpensForCoins drives the real path. A cleared last stage leads to the gate, the confirmation popup's Ok spends coins, and activeWorld becomes 2. Then StageInfoLayer for stage 11 appears. The natural place for the review case is inside that flow, not in a second test that fakes the entry point. I'll fold the review steps into the gate test and rename it to say it also asks for a review.

Before pressing Ok on the confirmation, I'll make the world/gateOpen response carry marketReviewEvent with eventType 6, using the existing Bodies and With helpers. I still need to confirm that With patches a field into that endpoint's stored body the way I expect. After Ok, instead of waiting on activeWorld == 2 and running ten more frames, I'll wait until a MarketReviewLayer exists and no animation is playing. At that point activeWorld should already be 2, the gate should be out of the history, and totalCoin should be 500. Then I'll send "Review", wait for the thanks popup with the same text as before, and press its Ok. The existing tail of the test stays as it is: the plane flies to the new world, whose first stage info opens, and SharedData.instance.stage is 11. That tail is what shows the world still opens after the prompt, so the old isOpenNextStage check is no longer needed.

Ordering is the edge case worth pinning. The prompt should come after the gate's result has been applied, with coins spent and the world advanced, and before the walk into world 2. So the activeWorld, gate and coin assertions belong after the prompt is found. If the walk started before the prompt was dismissed, the StageInfoLayer wait would still pass. The prompt wait would probably still catch a missing prompt, though, and the thanks check catches a broken button.

No production code needs to change for this. The gate response handling presumably already opens the prompt for this event type. If the new test fails at "no review prompt", that handling needs a look, not the test.